When a feature control frame or a note is being edited, the drawing gives no sign of which row or line is currently selected. The selected line should be highlighted on the drawing while the item is being edited, so users can see what they are changing. This editing state should not be saved with the document.

FeatureControlFrameDocumentItem already tracks selectedRow, the FeatureControlFrameRow being worked on, and NoteDocumentItem tracks selectedElement in the same way. Neither item knows whether it is being edited at that moment. A renderer could highlight the selected row, but it has no way to tell an item that is open for editing from one that still has a leftover selectedRow. I could treat a non-null selection as "editing", but that selection can outlive the editor. So I'll give both item types a plain bool Selected property with a backing field. It follows the existing setter pattern: return early when the value hasn't changed, otherwise call OnPropertyChanged so the view redraws.

The doc comment marks the property as not stored. That means the serializer probably needs a look, so the flag stays out of saved files. The editor also has to set the flag when editing opens and clear it when editing closes, and the drawing code must read it before highlighting. A test should check that the property notifies only on a real change and that the flag does not survive a save and load round trip.